The hash code for direction vectors decides which way to turn a vector using rounded values for some coordinates but the raw value for the last one. Opposite and nearly equal directions should always hash alike, with the rule easy to read.

Today `GetHashCode` normalizes the vector and then decides whether to flip it. That check rounds X and Y to six places but compares the raw `unit.Z` against zero. After flipping, it rounds each coordinate again and adds 0.0 before hashing. So the sign decision and the hashed values come from slightly different numbers. Each coordinate is also rounded up to three times, which hides the intent. I want one source of truth: round X, Y and Z once into locals, base the "first non-zero coordinate positive" test on those rounded values, negate the locals when needed, and hash the tuple. Flipping the rounded values instead of flipping the vector and rounding again keeps the decision and the output consistent by construction.

One edge case needs care. Negating a rounded zero yields negative zero, and the old `+ 0.0` turned negative zero into positive zero. I still need to check that a negated zero hashes the same as a positive zero on the runtime Revit uses.

Tests should pin these cases:
- opposite vectors give equal hashes;
- vectors differing below the rounding threshold give equal hashes;
- axis-aligned cases, such as (0, -1, 0) against (0, 1, 0) and (0, 0, -1) against (0, 0, 1), give equal hashes.